Converting a Czech local time to a DateTimeOffset gives the wrong offset in summer. ConvertCzechDatetimeToDateTimeOffset always applies the winter +1 hour, so July times come out an hour off. The result should carry the offset that is actually in effect on that date, and a test should cover the summer case.

ConvertCzechDatetimeToDateTimeOffset builds its result with CzechTimeZone.BaseUtcOffset. That is the standard offset, +1, and it ignores daylight saving. The existing test only checks 15 January, where +1 is correct, so the bug goes unnoticed. In summer Czech time is +2, so a local 12:00 on 1 July is treated as 11:00 UTC when it should be 10:00 UTC. I will ask the zone for the offset on the given date with CzechTimeZone.GetUtcOffset(czechDateTime). Hard-coding the DST dates or adding an hour by hand would repeat rules the time zone data already knows.

There are edge cases at the transitions. A skipped spring hour and the ambiguous autumn hour get whatever GetUtcOffset returns, so I am not pinning those down. GetUtcOffset also looks at the DateTime's Kind, so inputs with Kind Utc or Local may probably behave differently and need a look. In the test I add a 1 July 12:00 case that must give +2, next to the January case that must stay +1. This lines up with the existing 1 July assertions that expect 12:00 for 10:00 UTC.